The takeover password flow in the settings menu has no test covering a confirmation entry that does not match the password. We want a test that shows a mismatched confirmation is refused: nothing reaches the server, and the user sees the confirmation error.

The test class already boots to the owner room and drives menus with helpers like OpenSettingWindow, Tap, RunUntil and Active, and feeds text input through GUI.typed. Neighbouring tests such as Name_change_refuses_an_empty_name cover refusal paths, but the takeover window is only reached through the settings button_takeover and has no mismatch case. Because server.User is probably shared state, another test may already have stored a "takeover" value. So I clear it first; otherwise asserting it is null afterwards would mean nothing.

The test opens the takeover window and waits until Takeover(Clone)/_send_button is active. It then queues two strings that differ only in the last character, so a loose comparison such as prefix or length would not pass. It runs a frame so the input is consumed, taps send, and runs enough frames for any request to finish. It asserts that server.User["takeover"] stays null and that _confirm_error is active. I still need to check that the takeover window reads the two queued entries in that order.